Every time "使用記録の検索" is opened, the search dialog (Form6) starts blank. Users who want to narrow or repeat a log search have to re-enter the PC, user, dates and operation boxes each time. The dialog should come back showing the conditions from the previous search, so a search can be adjusted instead of rebuilt. Validation and Cancel should behave as they do now.

The search dialog is probably created fresh for each menu click, or its fields are reset on load, so nothing from the last search survives. The fix is to keep the last-used conditions in the main form or dialog and put them back into the controls when the dialog opens. The test already runs searches through the Search helper, the last one with strPC "pc-a", before it opens the dialog from 使用記録の検索SToolStripMenuItem. Inside the first Answer callback I read d.TxtPC.Text and later assert that it equals "pc-a". That pins the restore behaviour without changing the existing checks. An end date before the start date still keeps the dialog open. Unchecking every operation box still gives "操作 が選択されていません。". After Cancel the list stays at 3 items.

One adjustment in the test: the second OK press, the one that raises the FormMsg warning, now goes through d.BeginInvoke with a MethodInvoker instead of a direct PerformClick. My reading is that the direct click would raise the modal message box while the Answer callback is still running. That would probably stop the queued FormMsg handler from ever seeing it. Deferring the click lets the callback return first, so the next Answer can dismiss the message in order. I still need to check how the Answer helper dispatches to be sure.